When several X-Plane scenery packs define the same airport, which one ends up in the results changes from run to run. It should always be the highest-priority pack from scenery_packs.ini, as in the simulator. Airports also often get no magnetic variation: those with a datum, a gate or a helipad skip it. An airport with both runways and helipads is placed at a helipad rather than its first runway. Both need fixing so results are correct and repeatable.

Right now the apt.dat files from the pack list are parsed with Parallel.ForEach, all feeding the same Airports collection. When two packs define KSEA, whichever file finishes last wins, so a custom pack can randomly lose to Global Airports. The list from ReadSceneryIni comes back lowest priority first (global before custom), so reading the files one at a time in that order lets a higher pack's airport simply replace a lower one's. That is simpler than adding priority ranks and merge logic to a concurrent path. The parsing will be slower, but correctness comes first. Inside the loop, the early `return` for a missing file becomes `continue`.

The location fallback has early returns that bypass the GetMagVar call at the end. Only airports with runways but no datum, gates or helipads, or with none of these, get a MagVar. Also, the runway branch doesn't return, so a following helipad check overwrites its location. I'll make it one if/else-if chain: datum, then first gate, then first runway start, then first helipad. After that, MagVar is always computed. Tests should check that the custom pack's KSEA wins, that its location comes from the datum, and that its MagVar is set.